Several account and recorder actions do not check who is asking. A visitor who is not logged on can create users, including administrators, change another user's email and role, and delete users. The same visitor can deactivate all devices, reload failed ones, stop the session, start or stop recording, and stop the app pool. Also, a shared-link token that happens to be a user's name logs the visitor on as that user. Only an administrator should be able to do these things; on the recorder, only a request from the machine itself. The very first user must still be creatable by anyone. A token should log someone on only when it is a real shared-link token.

Today the user actions in the account controller (CreateUser, Edit, DeleteUser) and the maintenance actions in the simulation manager controller (DeActivatedAllDevices, ReCreateFailedDevices, StopSession, StartRecording, StopRecording, StopAppPool) run their work unconditionally. LogOnWithToken takes whatever string arrives as the token and passes it to FormsAuthentication.SetAuthCookie. So a token equal to an existing user name such as "anna" sets a cookie for that user with no password asked.

I want a single rule for "may administer". On the recorder (SiteConfiguration.IsSimViewer) that means Request.IsLocal. Otherwise it means an authenticated user in the Administrator role. Each controller gets its own small private CanAdminister rather than a shared filter attribute. That keeps the change local to the actions that need it and lets each refusal match what its caller expects. The redirecting actions answer with a redirect to the site root. DeleteUser is called for JSON, so it answers success false.

CreateUser needs care. The first account on an empty site has to be creatable by anyone, so the check applies only when Membership.GetAllUsers() already holds someone. For the token, before setting the cookie I look the token up with Membership.GetUser. If it names a user, I still return success but without refresh and without logging anyone on. The user-creation route that trusts a "localhost" host name should also require Request.IsLocal.

The host tests need to pin this down. The existing token test changes: the token "anna" now gives plain success and leaves the visitor logged off, while a real token such as "0123ABCD" still logs on with refresh. A new test logs off and then tries everything anonymously. CreateUser for mallory as Administrator, Edit of anna's role and email, and each recorder action must all redirect to "/", and DeleteUser must return success false. Afterwards mallory cannot log on, anna still logs on with her password, and she is still listed as Administrator with her original email. The test host probably is not the recorder, or its requests are not treated as local; either way the redirects should hold.